The private field that holds the lazily created CustomFunctionLoader is named `_functionChecker`. The name suggests it validates functions, but it actually holds the object that loads and registers custom functions. It should be renamed to match its type and role, so readers are not misled about what it does.

The class keeps a private CustomFunctionLoader in a field called `_functionChecker`. GetFunctionRegistry creates that loader on first use when the field is null and returns the same instance after that. Nothing in these lines checks anything. The field only stores the loader, so the word "checker" is a leftover that no longer fits. I am renaming the field to `_functionLoader` to match its type. I am keeping the method name GetFunctionRegistry as it is, because it is internal and other code probably calls it, so renaming it would reach further than this cleanup needs.

This is a pure rename of a private field. It has no effect on behaviour, and the null-check-then-create logic stays as it is. I only need to update the declaration and the three uses in GetFunctionRegistry. I should still search the file for any other reference to the old name, since the compiler will flag any I miss. No new test is needed. The existing tests that parse expressions with custom functions should keep passing, which confirms the loader is still created once and reused.